The V66-to-V63 edit flag conversion is out of step with the edit flag enums it converts between. It still handles the old set of edit states, so the edit state of a V66 device record may not carry over correctly to V63, and the code probably no longer builds against the current enum definitions. Every edit flag the V66 enum now defines should convert to the V63 flag of the same name. This keeps added, changed, deleted, registration and error states intact when data moves down to V63, and keeps this converter consistent with the other version converters.

Today GetEditFlag in V66toV63.Common switches on the V66 CEnumDefine.EEditFlag and returns the same-named member of the V63 enum. It covers Created, None, Restrict, RestrictView, Updated, UserLock and View. There is no Case Else, so any value not listed reaches End Function and the function returns the default value of the V63 enum. The edit flag enums now seem to share one member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V66toV41, V66stoV66, V34toV53 and V55-to-V66 converters are moving to that same set. The old names here probably no longer resolve, and the new states would not be mapped at all.

I will keep the explicit name-to-name Select Case rather than casting the underlying integer across enums. A cast would silently depend on both enums numbering their members identically, and I have not checked that they do. The explicit form also matches how every sibling converter is written, so all of them stay easy to compare. Each of the seven current members maps to its namesake, and I leave the fall-through default in place so this function behaves like the others.

One edge case is that the new set has no None member. An unrecognised or zero value still ends up as the V63 enum's default. Whether that default equals one of the named members depends on the enum's values, which still need a look. Callers elsewhere that compare against the old member names probably need updating too. A test should feed each of the seven V66 flags through GetEditFlag and assert that it comes back as the V63 flag of the same name. It should also pass a value outside the defined members and pin down that the result is the V63 enum's default value.